In the cutie event ranking detail scene, the local that holds the pager's total entry count for the ranking jumper window is named `totalPageEntries2`. The numeric suffix makes it read like a leftover duplicate. It should have a clear name so the jumper-opening code is easy to follow. Behavior must stay exactly the same.

The method that opens `RankingJumperWindow` has two paths. The early-return path uses `totalPageEntries` with a sort order of -1. The other path uses `_pager.totalEntries`, or 0 when `_pager` is null, together with `_ownRankingData.GetSortOrder()`. That second local is called `totalPageEntries2` only because the first name is already taken, and the suffix says nothing about what it holds. I'll rename it `entryCount`, which matches what it holds, and pass it to `RankingJumperWindow.Param` under the new name. The null check, the sort order, the `OnJumpTo` delegate, the color type and the award ranks array all stay as they are. A related scene is getting the same kind of cleanup, where the `gachaLotteryMachine` and `gachaLotteryMachine2` locals become descriptive names.

Renaming the first local as well would mean touching the early-return path for no gain, so I leave it alone. Nothing outside the method refers to the local, so no other code needs to change. There is no new behavior to test. A check that the window still opens with the pager's total, or 0 without a pager, would confirm the change is behavior-neutral.